A response handler registered with HttpClient is one-shot, but if the handler registers again for the same url while it is handling a reply, that new registration is silently lost. The next reply for that url never reaches it. A handler must be able to re-register from inside itself.

Today Update looks up the handler for each uri in m_registerList and invokes it under m_lockObj. Only afterwards, while draining m_removeList, does it drop the uri from m_notityList and also from m_registerList. That delayed removal is what breaks chained requests. A handler that calls register again for the same uri puts a fresh entry into m_registerList, and the cleanup pass then deletes it as if it were the old one. The next response for that url finds no handler.

I'll move the m_registerList removal to just before evt.Invoke and drop it from the cleanup loop. The cleanup loop keeps removing from m_notityList. I prefer this to tracking which entry was added during the call: removing first makes "consumed, then re-armed" the natural order, and Remove on a missing key is harmless. A missing registration behaves as before, but a failing handler's registration is now removed before it runs. A test should register a handler that re-registers itself for the same url, deliver two replies, and check that both reach it. Another should check that a handler which does not re-register gets no second reply.